The plugin's data model for a wireless BSS now describes the operating mode and supported data rates with its own value sets, but the BSS visualizer still refers to the older mode and rate names. As a result, the visualizer no longer lines up with the data it displays and probably does not compile. The visualizer should again show the ad‑hoc icon for independent (ad‑hoc) networks, and the maximum‑rate label should still show the highest 802.11b rate the network supports. Every other display detail should stay as it is.

The visualizer fills its drawables from a plugin-side BSS object. It shows `AdHocDrawable` when `bss.InfrastructureMode` equals `InfrastructureMode.IbssAdhoc`. It then tests `bss.SupportedRates` against `NDISSupportedRates.Mbps11`, `Mbps5pt5`, `Mbps2` and `Mbps1`, in that order, and the first match becomes the `MaxDataRateDrawable` text; if none match, the text is "0Mbps". The data class now maps the NDIS mode by equality onto `Ibss`, `AutoUnknown` and `Infrastructure`, and it builds `SupportedRates` as a `DataRate` value. So `IbssAdhoc` is no longer a member the data produces, and masking a `DataRate` with an `NDISSupportedRates` member is probably a type mismatch.

The fix is to test against the plugin's own enums: `InfrastructureMode.Ibss` for the ad‑hoc icon, and the `DataRate` members for 11, 5.5, 2 and 1 Mbps. I keep the same order, label strings and fallback so the output does not change. I don't add casts to bridge the old rate type. Casts would hide any drift between the two bit layouts, and naming the same type the data class uses lets the compiler catch the next mismatch. With this comparison, `AutoUnknown` never lights the ad‑hoc icon.

I still need to check the rewritten rate conversion in the data class. The removed comment there says the old else‑if chain copied only one rate flag, and a single flag would limit what this label can report. Tests should cover four cases: an `Ibss` BSS shows the icon, while `Infrastructure` and `AutoUnknown` do not; a value with several 802.11b rates set yields the highest label; only 1 Mbps yields "1Mbps"; and no 802.11b rate yields "0Mbps".